Finishing the Elder's quest line, going back to the main menu and starting a new game does not start the quests afresh: the new game's quest objectives go wrong, and quest events still reach the previous game's state. Talking is also too jumpy, since two quick Proceed presses after a line can skip past dialogue. A new game should behave like the first one, and quick presses should advance one line only.

When a player is created over an existing one, the code only logs a warning and builds new inventory managers. The old QuestInventoryManager subscribed its AddQuest and RemoveQuest to QuestEventSystem's AssignQuestEvent and FinishQuestEvent when it was built, and nothing ever unsubscribes it. So after a restart, two managers react to every quest event. I will unsubscribe the old manager's handlers before replacing it, inside the branch where a player already exists, so the first game is unaffected. I prefer this to clearing the event's invocation list because other listeners may rely on it. Separately, RemoveQuest takes the quest out of Quests before TryFinishQuest runs, so a failed finish silently drops an active quest. It should check Contains, finish the quest, and only then remove it.

The end-to-end Elder test should pin both fixes down. After the rewards, it presses DisplaySettings, clicks Exit, calls StartGame, replays the Mill quest up to the chest, and asserts that the current objective of the first active quest reads "Gather two herbs". The test should also cover a quick burst of Proceed presses after the first Elder line, asserting that the dialogue then shows the line starting "One". The code that advances dialogue lines still needs a look to see why a burst skips more than one line.